The serializer's list-writing loops name the current element and the sub-item token differently from one message type to the next: sub, val, tmp, subObj, value2, token1, num1. The same pattern reads as different code in different places, which makes reviewing and comparing them slow. Wanted: one consistent naming across these loops, with the same wire output.

In MasterProtoSerializer, the writers for the RetryableChapter and RetryableQuest lists walk the list with a foreach. Inside the loop the element is called sub. Each element gets a field-1 header with WireType.String, is framed by StartSubItem and EndSubItem around the nested Write, and a null list writes nothing. Nothing is wrong with this behaviour. The problem is that the related serializer code names the same element val, tmp or subObj and its token token1, and readers use value2, sub and num1. Because of that, identical loops look different when they are compared. I'm settling on item for the element, token for the sub-item token and fieldNumber for the captured field number.

I'm only renaming, not changing the loop shape. Some writers use foreach and others use an explicit enumerator, and rewriting those is outside this task. Here that means renaming sub to item. The token variable already has the right name. The same pass covers the other serializer files. I still need to check that no item or token already exists in an enclosing scope, since a clash there won't compile. Serialization output must stay byte-identical, so a round-trip test that checks the exact bytes for a null list, an empty list and a multi-element list pins that down.